In get_nextpack, the local variable holding the smallest remaining time across send_buff is called "buff". That reads like a buffer and sits next to send_buff and send_list, so it is easy to misread. I want it renamed so its purpose is clear, with no change in behaviour.

get_nextpack clears send_list and seeds a local with the remaining time of the first entry, meaning timemap minus timecount. It then scans send_buff. When an entry has a strictly smaller remainder, it stores that value, clears send_list, adds the entry, and continues. When an entry's remainder ties the current value, it is appended. The result is every packet sharing the minimum remainder. The local is named "buff", which suggests a buffer and collides visually with send_buff, so the scan is hard to follow.

I'm only renaming it to min_remain, which says exactly what it holds. I'm not rewriting the loop, for example by computing the remainder once per entry or switching to LINQ, because the goal is readability without any behaviour change. Index 0 is still compared against itself and added through the tie branch. The loop still reads send_buff[0] before it, so an empty send_buff behaves the same way. The name is local to the method, so no other code needs updating, and existing behaviour tests are enough.